When the driver disclaimer timer fires, the driver sees a Yes/No prompt, but the answer only goes into the local log. The server never learns whether the driver agreed, for which trip, or when. The office needs that record. The answer should be sent to the server and should include the author, the trip, whether the driver agreed, and the time of the response. Delivery must hold up under poor connectivity, in the same way the other uploads from the device do.

Right now timerDriverDisclaimer's tick handler turns the timer off and shows the DriverDisclaimer text in a MessageBox. It then logs "accepted" or "declined" together with GetTripDriverId() and re-arms the timer based on GetDriverDisclaimerInterval(). Nothing reaches the server, so the answer is lost. One option is to call the Controller from the tick handler. I'd rather not, because a phone in a truck is often offline. The form already has m_MessageQueue with a dispatcher for each kind of upload (asset pickup, returns, SCM document upload). The consistent approach is to add a new queue name and register a dispatcher for it before Start(). The handler then serializes a response document and queues it, so the queue's send-pending machinery retries it.

The response document holds AUTHOR, TRIP_INSTANCE_ID, AGREED and RESPONSE_DATETIME. It is binary-serialized like the other documents, and the dispatcher deserializes it and calls a new Controller.SendDriverDisclaimerResp. Two edge cases need handling. The timer can fire with no trip loaded, so TRIP_INSTANCE_ID falls back to 0 in that case instead of dereferencing a null Trip. The author is CurrentUserName, and the log line will reuse that value and the AGREED flag so that the log and the message agree. The rest of the handler, the interval lookup and the re-arm, stays as it is.

The test should load trip 1001, fire the tick handler with the dialog answered, and assert that exactly one message is pending. It should then register the dispatcher, send pending, and check that the server log records the agreement for driver1 on trip 1001. For that test to reuse the dialog-answering helper, Answered in StopDetailsTests must become internal.